The spoiler image download does not fill its progress bar when the GPX file holds extra waypoints, such as a parking area belonging to a cache. The bar should reach 100 once the run is finished, so users can see the download has completed.

In the downloader form, the progress bar is set to 100 times the running count divided by waypoints.Count. That count is the number of all waypoints, not just caches. The counter probably only advances for real caches, since images are only fetched for those. An additional waypoint such as a "Parking Area" child therefore leaves the bar short of 100 when the run ends. The fix I prefer is to divide by the number of entries with IsCache. Counting every waypoint in the loop would also work, but it ties the bar to work that is never done. I still need to check how the loop handles an empty cache list, since the divisor could then be zero. The value must also never exceed 100, or the ProgressBar rejects it.

For the test, I add a parking waypoint with parent GC2 to the existing sample GPX. Then I assert in the shared run helper that the progressBar value is 100 after buttonStart is clicked. That way every spoiler-copy test checks that the bar completes.